The drop-table tests build their random-choice processor around the real ItemDataService instead of the lightweight storage-backed test loader the other tests use. The tests should run against that test loader, so they depend only on the test catalogue and not on the service.

StorageItemLoader currently implements only IItemAccessorLoader<ItemAccessor>. It wraps CalvarenTestCatalogue.Storage(), returns an ItemAccessor per id (or null when the storage has no such item), and lists all items. The drop-table test helper constructs ItemRandomChoiceProcessor with a new ItemDataService over that same storage. The processor probably needs definition lookups rather than accessors, which is likely why the helper can't use the loader today. I'll make StorageItemLoader also implement IItemDefinitionLoader. Its GetItemDefinition reads straight from _storage.GetItem, synchronously, and passes a null through for unknown ids, the same way the accessor path does.

Then the helper can pass new StorageItemLoader() to the processor, and its Moonfrost.Items.Data using goes away. I'll update the class summary so it says the loader hands out definitions as well. The existing roll tests should still produce the same drop results. One worth keeping pins down behaviour for an item id the storage doesn't contain.